The balance window in PM_TordeLix no longer builds against the current BRANODEX libraries. Its code still refers to the old PM.* namespaces and to combo, progress-callback and data-source names that the libraries no longer offer under those names. I want this window to compile again against the current libraries and behave as before: the same year and period selection, the same guards on each command, and the same balance import, including the SnelStart path. Until it compiles, nobody can build or ship the module.

The window reads the selected year and period in many places through cmbJaar.GetSelectedDataRow() and cmbPeriode.GetSelectedDataRow(). It does this in ExecuteStartReport, CanKopieerBudget, ImporteerBalans_Click, several CanExecute handlers, and the reload routine that captures year and period before the lists are cleared. Its using block still imports PM.DataRowExtensions, PM.Miscelaneous, PM.BBLib, PM.Printing, PM.DataBase, PM.Rights and PM.Base.Classes.Service. It imports BRANODEX.CompositeControls.Show as a namespace, and it builds a bare progressFunc delegate. None of this resolves against the current libraries. The extension method is now SelectedDataRow(). The delegate type lives as DataBase.progressFunc. Show is a class, so it has to be brought in with using static rather than as a namespace. BBLib needs the same using static treatment.

The fix stays mechanical. I swap each GetSelectedDataRow call for SelectedDataRow on the same combo and leave the null checks on selRow, jaarRow and periodeRow as they are, so every CanExecute guard and early return behaves as it does now. I could wrap the new names in local helpers to keep the old call sites. That would only add an indirection layer the rest of the project doesn't use, and the other files being moved in the same pass call the library names directly. So I follow them.

The class declaration lists System.Windows.Markup.IComponentConnector and IStyleConnector next to Window and INotifyPropertyChanged. The XAML-generated part of this partial class probably already declares those connectors, so I drop them from the hand-written declaration and keep Window and INotifyPropertyChanged. I also remove the usings that the file no longer needs: BRANODEX.CompositeControls.Controls, BRANODEX.CompositeControls.Classes, BRANODEX.Connect.SnelStart.Resources and the PM.* set. If any of them turns out to be needed, the compiler will say so quickly.

Two spots need more thought than a rename. BalansPerioden.Find(iJaar, iPeriode) is assigned to an int that is never read afterwards. Its return type is unclear to me, so I switch to var rather than force a cast. The call to bbLin.ImportData passes DataSource.Real_w_o_journals, which no longer exists. DataSource.Balance is the member meant for importing balances without journals, so I use it. That value decides what the import fetches, so I want to confirm in the library that Balance really selects the same data and does not also pull journals. The SnelStart branch stays as it is: snelStartParameters are passed only when currentConnector is PmConnectors.SnelStartPart, and null otherwise.

Other files in PM_TordeLix and the beheer project fail for the same reasons, so they move in the same pass. Unqualified Show.Dialog calls become ambiguous or unresolved and get fully qualified as BRANODEX.CompositeControls.Show.Dialog. MC.GetValueFromSelectedRow no longer returns a string directly, so those callers need ?.ToString(). BatchStatement and ExecuteBatch now take an extra argument, and those callers pass null. Some using lists shrink, and NewDataSet and PrintDataSet move to using static. I still need a full build afterwards to catch anything else that depended on the removed namespaces.

Tests should pin down behaviour, not names. With no selection in either combo, every guarded command should report CanExecute false and the import should return early. With a selection, the reload routine should restore the chosen year and period, and fall back to period 12 and last year when nothing was chosen. An import for a year and period should mark both rows with " *", add the pair to BalansPerioden, and set lblJaarPeriode to "period - year". One import should run through the SnelStart connector and another through a different connector, to show that the parameters are passed only in the first case.